The string value read back from the KINGSTAR shared memory buffer always comes back 128 characters long and padded with trailing null characters, whatever length the service reports. Callers should get a string whose length matches the reported length, so comparisons and display work without trimming.

Right now the read copies BufLen bytes from KSMSharedMem into Tbuffer, which is 128 bytes. It then decodes the whole of Tbuffer with Encoding.ASCII.GetChars. Bytes past BufLen keep the zero they were given when Tbuffer was created, so Value ends up with trailing '\0' characters and is always 128 chars long. The existing comment already describes this. The fix is to decode only the slice that was actually filled, using the GetChars overload with offset 0 and count BufLen. I prefer that over trimming nulls afterwards, because trimming would also strip legitimate trailing nulls inside the reported length and would hide the mismatch instead of avoiding it.

The comment above the read needs rewriting to say the string length now follows BufLen, up to 128. The ASCII '?' note still holds. BufLen bigger than 128 would already break the Read call, so that bound doesn't change. A test should check that a reported length of, say, 5 gives a 5-character Value with no null padding, and that a length of 0 gives an empty string.